Live-forward logging builds its run ID and CSV file names from a timestamp that is only accurate to the second. Two sessions started in the same second, such as several charts or instruments loading together, can collide on file names. Each live-forward session needs its own distinct files.

Today the live-forward start routine sets `stamp` to the local time formatted as yyyyMMdd_HHmmss. It then reuses that stamp in `v286LiveRunId` and in the bar CSV path under `UserDataDir`. The run ID also carries the instrument name, but `v286LiveBarPath` gets only the stamp. So two indicator instances that start within the same second, even on different instruments, end up with the same bar file path and write over each other's file or fight over it. The other output paths built from `stamp` in this routine probably have the same issue and still need a look.

I plan to add a short random suffix to the stamp itself: the first 8 hex characters of a fresh Guid in "N" format. I prefer this to adding the instrument to each path, because it also separates two instances on the same instrument, and every name built from `stamp` picks it up at once. Eight hex characters are plenty within a single second. The time-ordered prefix remains, so the files still sort by start time. A test should start two sessions in the same second and check that their run IDs and file paths differ.